The error handlers in the Text helpers (PairedValues and the two list-building methods after it) pass bare integers to FileLogger. They use 0 and 1 to pick the log source and client segments out of LogVals, and 1 as the log type for WriteLog. A reader cannot tell what these numbers mean without going to the logger code, and a comment elsewhere already has to explain that 1 means the error log. The other Common helpers are getting the same cleanup at the same time. The catch blocks should express their intent through the named logging constants, with no change in behaviour.

Each catch block in this file does the same thing. It sets g_CRLF from TextConstants.CRLF. It then calls FileLogger.ParseLogValues(LogVals, 0) for the event source and ParseLogValues(LogVals, 1) for the client, builds g_ErrMsg from the CLIENT, MESSAGE, SOURCE and STACK_TRACE lines, and calls FileLogger.WriteLog(g_ErrMsg, g_LogSource, 1). The comment in PairedValues says LogVals is read as "source^client". That tells me 0 and 1 are segment indexes, while the final 1 is a log type. Those are two different meanings carried by the same numbers.

The problem is readability and consistency, not a wrong result. LoggingConstants already exists, and a comment in the Configuration code ties type 1 to LoggingConstants.ERROR_LOG, so a named value for the log type is already there. I'll use LoggingConstants.EXTERNAL_LOGSOURCE and EXTERNAL_CLIENT for the two segment indexes and LoggingConstants.ERROR_LOG for the WriteLog type. I still need to confirm that EXTERNAL_LOGSOURCE and EXTERNAL_CLIENT exist in LoggingConstants with values 0 and 1, and that ERROR_LOG is 1. Their types also have to match the parameter types of ParseLogValues and WriteLog, probably int. If any value differed, this would quietly change which segment gets logged or which log is written to.

I could have wrapped the whole catch body in a shared helper, because it is duplicated three times here and again in the UserInterface and Configuration files. That is a bigger refactor, though, and it would touch the shared g_ fields. Swapping in the constants keeps each handler's shape exactly as it is and keeps the change easy to review. The same replacement goes into the sibling files: the UserInterface handlers, the Configuration handlers (where the now-redundant comment about type 1 can be trimmed), the LOGSOURCE_VIEWER_CRIMES calls, and the XML debugging WriteLog.

The edge cases stay as they are. The comments after the catch blocks still hold: after an exception the caller gets an empty list, or unsorted keys in the sorting method. How ParseLogValues handles a LogVals string without a caret is still its own business, and I am not changing it here. Leading comments like the "source^client" note remain accurate, because the indexes keep the same meaning.

To test this, I'd feed each method input that throws and give it a LogVals of the form "source^client". Then I'd check that WriteLog receives the source segment as its source, that the message's CLIENT line holds the client segment, and that the entry goes to the error log. A compile-time or assertion check that the three constants equal the numbers they replace would pin down that nothing shifted.